A toggle that is switched off still reports itself to its group as the changed toggle, so the group can treat an off toggle as active. Assigning a new group also skips leaving the old one. Toggle type ids should come from the same shared enumeration the other controls use.

Right now MToggle calls m_Group.OnValueChanged(this) on every state change that did not come from the group. A toggle turning off therefore looks to the group exactly like one turning on. I will notify only when the toggle is on, or when it turns off while it is the group's ActiveToggle. In that second case I pass null, so the group knows nothing is selected. Changes from other off toggles stay silent, and the fromGroup guard still stops re-entry. A test should pin three things: switching on reports the toggle, switching off the active toggle reports null, and switching off a non-active toggle reports nothing.

The group setter writes m_Group before calling SetToggleGroup. SetToggleGroup then probably sees the new group as the current one and cannot unregister from the old one, so I will pass the value straight through and let it do the assignment. The type id moves to (int)UiTypeEnmu.toggle, matching the other controls that are switching to the same enumeration.